The field's set-up is covered from the content finder up to the server accepting the entry, but nothing covers what comes next. No test shows that the field runs past its start overlay, that meeting an enemy symbol asks the room's server to join that symbol's battle exactly once, or that the battle then loads the user's character and its ability's action. Closing the battle's action container should also end its loading thread cleanly, without hanging or throwing. This path is the core of play, so it needs a test that guards it end to end.

The existing field set-up test does everything inline. It waits past the title until the asset download fails on the decryptor, fills the master tables for dungeon 402 on map 9402 with one enemy encounter, and writes blank bundles. It patches the prefab parts, syncs user 77's save and model, and pushes ConnectPhoton with the content-finder state. It then collects the client's code-6 events through a local lambda and answers them from a remote "server" player that it joins in the middle of the test. A battle test needs all of that preparation again, plus the server's answer to the entry, before it can do anything of its own.

Copying the whole block into a second test would double a long, fragile setup. Each later fix to a prefab part or a table would have to be made twice. So I lift the preparation into a static method that returns the master data. I turn the "events this client sent with code N" filter into a small helper keyed by code, and I build the entry response in one place. Answering as the server also becomes a helper. It joins the remote player lazily on first use and targets only the local player's actor ID. After this, test 7 reads as its assertions: the entry's dungeon, map, user, room name and position, a refusal causing a resend, and an acceptance reaching StartState with the camera on the player.

The server player is cached in a static field, and that is the edge case I must handle. Static state outlives a test, and PhotonServer.Reset runs at the start of each one. So the preparation method clears the cached server, and the next test joins a fresh one in its own room. The sent-event filter keeps the check on e.Sender.IsLocal so the server's own raised events are never counted as client requests.

For the new test, the field has to leave StartState. That depends on the start overlay, which is driven by animators the test prefab lacks. I set the stage effects' overlay list through reflection to three objects named start, clear and failed, each with an Animator. After the entry is accepted, I wait for EffectType to reach 0. Then I play "Idle" and "CloseEnd" on the spawned start clone, standing in for the animation, and wait for ExecState. The encounter is triggered through the AI's OnHitTrigger delegate with list index 0. The test checks that a code-1 join request goes out carrying SpawnId 1 and JoinType 0, and that a second hit sends nothing more.

Other code has to move with this. BattleActionContainer's Finish calls Thread.Abort, which probably fails on the runtime these tests use. Instead I clear loading_thread_ and Join the old thread, and the loading loop runs only while loading_thread_ still refers to the current thread, so it exits by itself. One thing still needs a look: anything inside the loop that could block, because Join would then wait on it. BattleActionContainer also has to be added to the player's list of SELLEVIK.Chopin battle types. The symbol-hit call site that drains hit_queue_ now passes a join type, 0, as a second argument.

The test should pin down several things. The field reaches ExecState after the overlay closes, and the join request has the expected spawn and join type. The request is sent once even when the symbol is hit again. No exception is logged at any point, including when the battle's action container is closed and its thread ends.